Several forms in the NewPositionSystem GPS settings, and other screens, build against a base setup form and helper types that now live under ZalriVia.GraphicClasses.VariousForms. This file still imports namespaces it no longer uses and lacks that one, so it fails to resolve. It should compile cleanly with only the imports it actually needs.

This form's using block pulls in TorlaLin.ParametricClasses and TorlaLin.SoftwareDesignClasses, and nothing in the class appears to depend on them. It does not import ZalriVia.GraphicClasses.VariousForms. The PitchRollOrientationSettingsForm now names ZalriVia.GraphicClasses.VariousForms.PositionSystemSetupForm as its base instead of TorlaLin.Forms.PositionSystemSetupForm, so the setup form type probably sits in that namespace now. Any short reference to it here, or to its nested WindowComeFrom, will not resolve without the import.

I will add the import rather than fully qualify each use. The sibling NewPositionSystem forms are taking the same approach, and the import keeps the class body untouched. I will also drop the two stale TorlaLin imports, as the sibling form does. Before deleting them I still need to check that no type in this file comes from those namespaces. I also need to confirm that nothing imported from TorlaLin collides with a same-named type in VariousForms, because that would create ambiguous references. A clean build of the project is the real test here.